The services layer has renamed its hardening vocabulary. The vulnerabilities are now just Http, IpConfig and Telnet, and the SNMP finding is about a default community rather than a v2 write community. The insecure-protocol list has changed the same way. The GUI hardening management screens still use the old names, so they no longer build. They need to follow the new names so that the screens keep working as before: they should still list vulnerable devices, let the user choose which protocols to disable, and reflect the stored management policy, SNMP included.

The management view model turns scan results into rows. MakeVulnerableProtocol maps each Vulnerability to a VulnerableProtocol with Disable set to true, and returns null for anything it doesn't know. One property getter reports whether any DeviceWithVulnerability lists an SNMP protocol among its VulnerableProtocols. When a stored policy is loaded, the InsecureProtocols list is turned into the TelnetDisabled, HttpDisabled, IpConfigDisabled and SnmpV2WriteCommunityDisabled flags. All of this still refers to the old values: HttpEnabled, IpConfigEnabled, TelnetEnabled, SnmpV2WriteCommunityEnabled and InsecureProtocol.SnmpV2Write. Those are gone from the services enums, so the fix is to point each comparison at the new value. Vulnerability.DefaultSnmpCommunity maps to InsecureProtocol.Snmp.

I'm keeping the view-model-facing names as they are, SnmpV2WriteCommunityDisabled and Snmpv2WriteFillOption among them. They are probably bound from XAML, and renaming them would widen this change into the views for no behavioural gain. The mismatch between "v2 write" in those names and the new default-community meaning is worth a later look, along with any label text the user sees. The sibling view model that applies fill options also needs its ApplyFillProtocol call for SNMP switched to InsecureProtocol.Snmp. Its unused DorroZa.Gui.Common import can go at the same time. Any other GUI code that still uses the old enum names, such as converters or tooltips, also needs checking.

The null return for unmapped vulnerabilities doesn't change. Callers probably filter it out, but that should be confirmed, since the new enum may carry values the GUI doesn't map. A test should pin down each mapping: every one of the four vulnerabilities yields the matching protocol with Disable true. It should also check that a policy containing Snmp sets SnmpV2WriteCommunityDisabled, and that the SNMP-present property becomes true only when some device lists that protocol.